The end-to-end tests still lean on the tutorial, which the test suite is dropping, and they cover saving less than they should. Tests that need a running game should start from an ordinary new game instead. The overwrite test only checks a fresh folder, where a quick save lands in quick1. It should also prove that a quick save keeps an existing older quick save and takes the next free slot. Only then is overwriting a named save a deliberate, confirmed act.

This file has a test that clicks Tutorial, gets past "Press any key to continue", and checks for the Welcome label and a locked Build button. It only makes sense while the suite exercises the tutorial. The session tests elsewhere now start in The Valley, so I am deleting this test rather than porting it, because it checks nothing else. The overwrite test starts from an empty Saves folder. There, F9 writes quick1, and the test later saves over quick1 by hand after answering "Overwrite quick1?". That run never involves the slot choice, since the first quick slot is always free.

Before the host runs, I will seed quick1 with TitleTests.writeSave, marked "Older" and dated an hour back. The quick save should then report "Game saved: quick2". This matches the getRecurringSaveName case in the settings tests, where a name list with save2 and quick1 yields quick2 with three slots. The overwrite step still targets quick1 and still asks for confirmation. The metadata loop has to read quick1, quick2 and Home, so all three files must exist and load. Seeding straight into host.FilesFolder's Saves folder puts the setup in the host game's own save path, where its quick save writes.